A number of business-layer entity files still carry using directives for namespaces that are no longer needed, such as BrightSword.Packages, the local Interfaces namespace and VALNEVIK.Huxley.Utilities.Core. They add noise and leave dependencies on packages we no longer want to pull in. These files should compile cleanly without them.

This entity file in VALNEVIK.Huxley.BusinessLayer.Entities imports BrightSword.Packages, Interfaces and VALNEVIK.Huxley.Utilities.Core, but nothing in it appears to depend on them any more. The same stale imports show up in sibling entity files: BrightSword.Packages, UnityWrapper, MappingInformationCore, LiveServices namespaces and the LookupConvert/ListReference aliases. The cleanup is part of a wider pass that also moves MutableAmount into BusinessLayer.Utilities and switches a setter from NotifyingHashSetBase to NotifyingHashSet. Dropping the directives outright is better than keeping them for safety, because they tie the business layer to assemblies we are trying to shed.

The main risk is an extension method or type that is only resolved through one of these namespaces, for example something from BrightSword.Packages or Utilities.Core. That would break the build or, worse, quietly bind to a different overload. The Enums, Core, Utilities and Collections imports stay as they are. A full build of the business layer with no new errors or warnings is the check that matters. Existing entity tests should pass unchanged.